The modules ask the container for the climate data service by its class, but the app's startup never registers that class. Resolving it therefore fails, or builds a fresh instance each time. The program should provide one shared climate data service that every module receives when it resolves it by class.

At present the container setup registers only the event aggregator and the file logging service through PrismServiceManager. The modules, and the new tests, resolve Net48DataServiceClimate directly by its concrete class, not through an interface. So the registration has to be keyed on that class. I'm registering it as its own implementation type with the empty name and singleton set, so all modules share one instance. I'm not registering a ready-made instance the way the logger is done. The service probably derives from DataServiceBase, whose constructor pulls ILoggingService from ContainerLocator. That means it must be built lazily, after the logger is registered and the container is current.

The ordering matters for that reason, so the registration goes after the logger. I'll also add the using for Telvibex.ClimateNet48.DataService. Tests should pin down that resolving the class succeeds and that it reads the shipped databases: climate data, lookup by id with null for a missing id, and the Köppen color table. Whether two resolves return the same instance should also be checked.